Several downloads misbehave. A linked file that is not an image, such as a zip, is never saved. Results keep a relative address, so the results window cannot fetch them again. The page log is written outside the page folder. Each of these needs a regression test that drives the main window the way a user does.

The test site helper can already write a settings file and install it in place of the `Settings` singleton by reflection. It can find a control on a form by name, and it can read private fields. It cannot run a real download through `MainForm`. The slips I am chasing involve the form, the downloader and the result list together, so the tests should go in where the user does: type the page address into `URLTextBox` and click `DownloadButton`. Calling downloader internals would skip the wiring that went wrong. I show the form before clicking, since the controls may need a handle. I return the form so each test can dispose it in a `using` block. Tests then read `resultListArray` as an `ArrayList` and cast the entries to `ResultList`.

The tests assert right after `PerformClick`. That holds only if the download finishes on the click itself. I still need to check that; if it runs on another thread, the helper has to wait for it. The tests should pin down five things. A 3000-byte zip is saved and its list status is DONE. Both a saved image and a 404 keep their absolute address. Re-downloading from `ResultForm` restores a deleted file. The log lands in the page folder. The settings path is never the executable.